When the game server restarts it forgets every session, but the game keeps using its old one. The next save of the farm is refused as unauthorised, and the player's progress quietly fails to reach the server. The game should notice the refusal, log in again with the same account, and save the profile, without the player doing anything. This matters because restarts are routine, and a player should not lose progress because of one.

The client probably treats a 401 on the profile update like any other failed request. It drops the save and never fetches a fresh session. I want to pin the wanted behaviour down in the player tests before I touch the request path. The test starts a GameServerProcess on a temporary state file, points api.Constants.API_URL at it and plays OnTheFarm. It then disposes that server and starts a new one on the same state file, passing in the old URL. The accounts survive on disk, so a second login can find them, but the sessions are gone. The client's configured address also stays valid, and that matters because nothing resets API_URL between the two runs.

Next the test calls UpdateProfile on UserProfileManager. It runs frames until the restarted server has seen "POST api/auth/login" and exactly two "POST api/account/update" requests. The two updates are the refused attempt and the retry after the new login, both sent to the new server. Checking the count, not just that an update arrived, shows that the save really is retried. I need to make sure the client retries once after a fresh login and does not loop if the second attempt is also refused. A waiting save should probably be replayed, not dropped. An exact count of 2 would not catch a retry storm.

The scripted player run in the same file clicks a shop button in Baits&Lures by index, and that index moves from 2 to 13. The shop's list probably changes with the other work, so I need to check which item the script should buy now, or the screenshot run will click the wrong thing.